Text-format trace logs print the wrong thing in exception entries. Where the file name should appear, after the "Fichero[line,column]:" label, the entry repeats the function name. Anyone reading a text log therefore cannot tell which file or module an exception came from. The exception entry should show the file, then the function and class, as its labels promise. This part of the tracer also has no automated coverage of the plain-text format, of exception writing in text and Excel formats, or of the encrypt-all option. Tests should lock in the corrected output.

The text template for exceptions is filled by a single string.Format call. Its arguments are the date, the time, the application message, the exception message, a file slot, the line, the column, the function, the class, the level, the type and the stack trace. The file slot, {4}, currently receives currentFunctionName. The label in front of it is "Fichero[line,column]:", so the function name lands there, and the name appears again after "Función:". The real file name in currentFileName is never printed. The fix is to pass currentFileName in that slot. I keep the template and the order of the other arguments as they are, because the Excel format and existing readers rely on the positions.

I want one test that covers the text format end to end. First it registers a text channel through IxTrace.Add and writes a plain entry. It checks for the "Fichero: f.cs Función: F Clase: C" header, the "Nivel: Warning Tipo: Error" line and the message. Then it builds a real exception by throwing and catching one inside a small static helper named Thrown. Creating the exception directly would leave it without a stack frame, and ExceptionParser would have nothing to read the function, class and file from.

The tricky part is what ExceptionParser returns for the file and line. When the test runs without debug symbols, the line comes back as -1 and the "file" is the module name. Hard-coding either value would make the test depend on the build. So I compute ExceptionParser.FileLineNumber(ex) and ExceptionParser.ExeName(ex) in the test and assert against them. The check "Fichero[" + line + "," pins the line. The check "]: " + ExeName + " Función: Thrown Clase: fenvavik.Tests.TraceTests" is the assertion that fails with the current bug, because the function name would sit where ExeName is expected.

In the same test I cover level filtering on a Tracer built with a TraceLevel.Error threshold. An Exception-level write must return true, and a Detail-level write must return false and leave nothing in the file. I also write the same exception to an Excel-format tracer. That pins the tab-separated layout: the message followed by "[exe,line]", then function, class, level and type as separate columns. That path does not go through the text template, but it should stay in step with it.

The second test covers IxTrace.EncryptAll. The flag has to be set before Add, since it seems to be read when the channel is created. I reset it in a finally block so the global state cannot leak into other tests. After writing and calling Clear, the raw bytes must not contain the plaintext. Decrypting them with the same DES settings the tracer uses must give back the Excel row "hidden text\tError\tError\tf.cs\tF\tC". That proves the data is transformed and can still be recovered.

Each test writes into a fresh directory from NewDir, so the file names never collide. Text and Excel files are read back as Encoding.Unicode, which is how the tracer appears to write them. I call IxTrace.Clear or tracer.Close before reading so that buffered output reaches the disk.